The tests cannot yet check that the connector still reads settings saved by its older stream versions. Version 0 had no overlap and kept bitonal processing as a flag plus a number. Version 1 also had no overlap. The tests also cannot check that a short or unreadable stream falls back to the defaults. The test settings helper only writes the current layout, straight to a file. It always stores an export folder, so it cannot describe a connector with no stored folder. Dialog tests also need a simple way to act on a form found by its title and to click a named button.

Today `Settings.Save` opens a file and writes the version number 2, then every field in the current layout. That includes `OverlapCm` and `ImageProcessing` as a single value. It ends with `WriteConnectorSettings` holding one entry for `Connector`, which stores `ExportFolder ?? ""`. A load-and-store test has the connector deserialize a stream and serialize it again, then compares bytes. That test needs the same bytes in memory, in any of the three layouts. So I will split the writing into a `Bytes(int version = 2)` method that builds the stream in memory. `Save` then only writes those bytes to the file and keeps returning the file name, so existing callers are unaffected.

For the older layouts, `OverlapCm` is written only for version 2. For version 0, a `true` flag and the number 1 take the place of `ImageProcessing`. The expected result after loading that is probably processing value 5. The test should state this explicitly rather than derive it. I could have written separate builder methods per version, but one method with a version argument keeps the field order in a single place, so the layouts cannot drift apart.

The export folder needs care. When the connector loads an empty, truncated or unrecognised stream, it probably keeps no per-connector entry. Its re-serialized output would then carry an empty dictionary, and the old helper could never produce that. So I will add the entry only when `ExportFolder` is not null. A test should pin down several things. A version 2 stream comes back byte for byte. Versions 1 and 0 come back as version 2, with no overlap and with the mapped processing value. An empty stream, a cut-off stream and a bare unknown version number all give the defaults. The defaults still need a look for regions that are not metric.

Separately, I will add `OnTitled`, a step that matches a form whose title starts with the given text, and `Click`, which presses a button kept in a named field, for dialog-driven tests.